The SurrogheTests helper that opens FrmAccertamento does not go through the application's UI. It sets globals, inserts the domanda and the applicant with direct database calls, and then shows the form itself. Because of this, the surroghe scenarios never follow the real path a user takes: Nuova domanda from the menu, patronato setup, anagrafica, then next. These tests should start the application through that same UI flow, so they cover what users actually do.

DomandeTests already drives the real flow. OpenList clicks btnNewDomanda on FrmMenu and answers the patronato/office prompt on the first run. Anagrafica fills txtNumDomanda, clicks btnIns and waits for FrmAnagrafica to enter the applicant. The Rossi fiscal code is built there by Cf. All three are Private Shared, so SurrogheTests cannot reach them. That is why its Accertamento helper calls ReadINI, CheckConnessione, INSERISCIDomanda and INSERISCISoggetto directly and sets Glob_* variables by hand. Its record is a hardcoded ROSSI MARIO born in 1970, which can drift from what the UI would save. I'll widen OpenList, Anagrafica and Rossi to Friend rather than copy them. Copying would duplicate the prompt handling and the check-digit logic.

In SurrogheTests, Accertamento then becomes a single step: click btnNext on the FrmAnagrafica that the shared helpers return. The existing code already waits for FrmAccertamento and sets rdbRic, so it stays as it is. One edge case needs care. OpenList defaults first to True and expects the patronato prompt. Whether that prompt appears probably depends on earlier tests in the same session having already set the office, so the test ordering or the argument still needs a look. Rossi's fiscal code now comes from the helper rather than the literal one. Any assertions in SurrogheTests that compare against the old code or the old birth date need checking. The tests should pin down that FrmAccertamento opens on a domanda saved through the menu.